The app never checks for updates on its own; users only learn about a new version if they go looking. At startup it should check on the user's chosen schedule (daily, weekly, monthly or never), remember when it last checked, and offer the newer version if one exists.

At present, App's startup sets up the tray icon, the Settings and Exit menu items and the tray text, and stops there. UpdateChecker.CheckAsync already asks the server for the latest version and returns info only when it is newer. It throws on a server error. Nothing at startup calls it. I'll add a small IsCheckDue helper next to it. It reads UpdateCheckFrequency and LastUpdateCheckUtc from the config. A missing or unreadable timestamp counts as due, and "never" is never due. Startup then awaits a CheckForUpdateAsync only when the helper says yes.

The network call runs through Task.Run so the UI thread stays free. I record LastUpdateCheckUtc in round-trip "o" format and save it only after a check succeeds. A failure is swallowed without writing the timestamp, so an unreachable server just means the next start tries again. When info comes back, an update prompt window is shown. The config probably needs the two new properties. Tests should pin the interval boundaries and the "never" case.